When a section photo's upload is refused because storage is unreachable, the photo can be lost from the phone if another thread, such as a sync, saves something while the upload is still pending. The section ends up with an image link that points nowhere and no local bytes. A refused upload should leave the section without a link and with its photo still stored locally.

In the upload path, AzureImageUpladingTaskManager.UploadImage probably opens a write on the store, sets section.ImageLink early, and keeps that write open across the network call. It then relies on abandoning the write to undo the change if the upload fails. That undo only holds if nothing else commits in the meantime. A commit from another thread, such as a sync adding a project, probably carries the pending link (and any cleared bytes) into the store. The later rollback then has nothing left to undo. Rather than adding more compensation on failure, I want the network call to run outside any write. The link should be recorded, and the local bytes released, only in a short write after storage has accepted the image.

The test should point DynamicApiBaseUrl at an address where nothing listens, start the upload, and wait until the link appears in memory. It should then commit a write from another thread through a fresh DALServiceManager and await the upload. Afterwards the section read back by UUID must have a null ImageLink and non-null image bytes. The URL must be restored in a finally block so later tests keep working.